When a player leaves a level with the exit-to-levels or exit-to-menu buttons, the level list can come back stale: buttons, locks and counters do not reflect what the save now holds. In two-player mode, the back button that should return to the menu does not work as it should. Both exits need to work reliably, so players see their real progress and can leave two-player games.

Right now ExitLevelsBt and ExitMenuBt each get two handlers: the Exit handler that switches panels and the Keyboard handler that resets the level keyboard. Nothing re-reads the save on the way out. So the level buttons, locks and counters keep whatever they showed before the level was played, even if the save changed during it. Saves.UnLock already rebuilds that state from the save, so I'll add it as a third listener on both buttons, after the other two, with a short comment saying why. I could instead call it from inside Exit.OnClickLevels and Exit.OnClickMenu. Keeping it in the scene wiring puts it next to the other handlers, though, and leaves Exit free of save logic. I still need to check that UnLock is safe to run repeatedly and works with the Btn signature the same way the other handlers do.

Back2PBt is registered with game.PausePanel as its parent. The object probably sits under promo instead, so I'll look it up there. If I'm wrong about where it sits, the lookup fails or binds the wrong object.

Tests should cover three things. After opening a level and leaving by either exit, the level buttons match the save: Level2's sprite and the locks are right. After a restart the state holds. Tapping Back2PBt in two-player mode is accepted and returns to the menu.